The ICE touchline handling no longer builds. The message header member on the shared ticker-plant message types now goes by the TickerPlant name, `m_objTickerPlantMsgHeader`, but the ICE commodity and ICE Europe FAO touchline paths still use the old LorvaDex name. They need to follow the new naming so the feed handler compiles again alongside the other exchange handlers that are moving over. Behaviour must not change. A newly created touchline record should still take its segment, instrument type and message length from the scrip, and still carry the contract-touchline message code.

Two methods in this file follow the same pattern. The first is the ICE commodity touchline path and the second is the ICE Europe FAO one. Each asks `m_objICEDataInfo` for an existing touchline record. When that lookup returns -1, the method builds a new record from the scrip info. It copies the segment id, instrument type and message length from the scrip's header. It sets the message code to `TickerPlant_Common.MsgCodes.CONTRACT_TOUCHLINE`. Then it fills the FT code and session indicator from `m_objLorvaDexICEFutureScripDetail`. If a record already exists, it keeps its own header and identity, as the comment says.

The problem is that the header is reached through `m_objLorvaDexMsgHeader` on both the touchline object and the scrip info object. That member now goes by the TickerPlant name on the shared types. Other handlers are being moved over in the same sweep: the ACE touchline and scrip info, the BURSA Malaysia FAO ones, and the CCIL scrip info. The ICE code therefore references a member that no longer exists under that name.

I could keep the old name alive as an alias property on the message types, which would leave this file alone. I would rather not. It would leave two names for one header across the codebase, and the neighbouring handlers are being updated to use the new name directly. So I'll change the fourteen header accesses in the two ICE blocks to `m_objTickerPlantMsgHeader`. That covers both the destination side on `l_objTPLorvaDexMessage` and the source side on `l_objLorvaDexICEScripInfo` / `l_objLorvaDexICEFutureScripInfo`.

I need to be careful about which types were actually renamed. The CCIL handler is a warning here: its scrip info moves to the new member, but its touchline object still uses `m_objLorvaDexMsgHeader` on the left-hand side. The rename clearly is not uniform across every class. I still need to confirm, for the concrete types behind both the ICE touchline variable and the two ICE scrip info variables, that the header member now has the new name on each one. Renaming blindly on both sides could trade one compile error for another.

Some things stay as they are. The local variable names keep their LorvaDex prefix, and so does `m_objLorvaDexICEFutureScripDetail`. That is a separate detail member, not the header, and nothing suggests it changed. The message code stays `TickerPlant_Common.MsgCodes.CONTRACT_TOUCHLINE`. The -1 branch condition and the rule of leaving existing records untouched are unaffected, so runtime behaviour should be the same. Any other ICE code in this file that reads the header should probably be renamed in the same pass; a full build will surface the stragglers.

For verification, the first check is simply that the project compiles. Beyond that, a test should cover the case where no touchline record exists for a given FT code and exchange symbol. The new record's header should then have the scrip's segment id, instrument type and message length, and message code CONTRACT_TOUCHLINE, on both the commodity and the Europe FAO paths. A second test should seed an existing record with a distinct header and confirm the method does not overwrite it.